The calculation form reads the concrete cover from numericUpDown1 in six separate places. Each time it declares a throwaway Decimal local, assigns the control's value to it on a second line, and only then converts it to metres. The toggle handler for the section picture does the same kind of thing: it stores the parity of its press counter in a variable that is used once. This padding makes an already long form harder to scan. I want these spots written directly, with exactly the same numeric results, exceptions and picture-toggling behaviour as today.

Each cover-reading block starts with cob set to 0 inside a try. It declares Decimal valorCob, assigns numericUpDown1.Value to it, and computes cob as (double)valorCob / 100. It then throws NotSupportedException if cob is negative. The comment on the first block says the control holds centimetres from 0 to 20 in steps of 0.5, so dividing by 100 gives metres to match b and h. The intermediate Decimal adds nothing: it is assigned once and read once. The button handler increments the static contadorSwitch, puts contadorSwitch % 2 into resultadoSwitch, and brings pictureBoxConfirm to the front when that is non-zero.

I will fold both patterns inline. The cover becomes (double)numericUpDown1.Value / 100 and the toggle tests contadorSwitch % 2 != 0 directly. Evaluation order and types are unchanged. The cast still converts the decimal to double before dividing by the integer 100, because the cast binds tighter than the division, so the arithmetic matches what it does now. The negative check and the surrounding try stay as they are. That keeps whatever catch handling follows each block, which I have not re-read here, working as before.

The code also suggests something bigger: pulling the six near-identical blocks into one helper that returns the cover in metres. I am not doing that here. The blocks sit in different handlers, and two of them are nested a level deeper. Each is followed by its own catch logic, which I would have to check before merging anything, and the point of this change is to shorten the code without changing behaviour. Edge cases stay as they are. A cover of 0 gives 0. The maximum of 20 gives 0.20. Half-centimetre steps such as 2.5 give 0.025 through double conversion exactly as before. The parity test keeps its current meaning for odd counts, and because the counter is static it is still shared across instances. Nothing outside the file needs to change.

A test, or a manual check, should set numericUpDown1 to a few values, say 0, 2.5 and 20, and confirm that every calculation path using the cover still produces the same results as before. It should also confirm that repeated presses of the toggle button keep alternating which picture is on top.